The WhiteBIT connector has three related problems with spot trading. First, stopping a market depth subscription always sends a depth unsubscribe on the orders socket, even for spot securities, whose data comes from the market-data socket. Second, the maximum sell volume for a spot position is taken from whichever spot portfolio happens to come first, not the one that holds the security's base currency. Third, the estimated cost of a spot order counts only the fee and leaves out the notional. As a result, spot users get wrong limits and subscriptions that never stop.

Today the market depth unsubscribe always goes to `ordersSocket` with `depth_unsubscribe` and empty params. Its comment says this drops every depth stream on that socket whatever the security. That is fine for futures, but spot market data lives on `marketDataSocket`. An unsubscribe sent to the orders socket therefore leaves the spot stream running. I'll choose the socket the same way the subscribe side probably does: if the parent `WhitebitInstrument` has a "leverage" entry in `Info`, it is futures and uses the orders socket; otherwise it uses the market-data socket. The method name also changes to `market_unsubscribe`. I should check against the subscribe path that this matches the method actually used there. The call stays fire-and-forget and still carries no params, so one unsubscribe still clears the whole stream on that socket.

For the spot sell limit, `Portfolios.First(p => p.IsSpot())` returns the first spot portfolio's balance. Spot balances are per currency, so a sell must be capped by the holding of the base currency. I'll filter on `DepoName == position.Security.BaseCurrency` and use `FirstOrDefault`. When no such portfolio exists, this yields null instead of throwing or returning an unrelated balance. Callers of this method need a look to confirm they accept a null result.

For the cost estimate, the spot branch returns `orderVolume * feeRate`. Spot buys have no leverage, so the real outlay is the full notional plus the fee. The futures formula of margin plus fee on the full notional stays as it is. When no price is known, `mktPrice` still falls back to 0 and the cost is 0. Tests should pin down several things. A spot order with volume 2 at price 100 and fee 0.001 should cost 200.2. The futures example in the comment should still give 40.2. A spot sell limit should use the matching base-currency portfolio and be null when there is none. And the unsubscribe should go to the correct socket for a spot security and for a futures security.